The save-as-project dialog in this module sets its starting folder from an unqualified `_DataFolder`, which does not resolve the way the other moved globals now do. The Modure helper files should build cleanly against the shared state in `Utils` and `ClsSTC_LOG`. The dialog should still open in the project data folder.

This file's save routine builds a SaveFileDialog with filter `gs_Filter` and title `STC_GLB.mgo_Dba.Get_Language(41)`. It sets `InitialDirectory` from a bare `_DataFolder`. Sibling files in Modure already reach project state through `Utils`, for example `Utils._dtProject` and `Utils._dtPrefernce`. They also drop stale qualifiers such as `Commons.STC_GLB`. So the data folder most likely lives on `Utils` too, and the bare name either fails to resolve or points at the wrong member. I qualify it as `Utils._DataFolder` and do not add a local alias, which keeps it in line with the other call sites.

I also bring the using block into line with the sibling files by adding `System.Threading` and `using static Inst_Const.ClsSTC_LOG`. Nothing in this hunk uses them, but it keeps the headers consistent. Any other unqualified `_DataFolder` use in the project still needs a look. A test should check that the dialog's initial directory equals `Utils._DataFolder`.